The employee restock scheduler hardcodes a one-tick delay in two places: when a restock batch succeeds, and when the plan probe is still waiting on budget or on its probe. That follow-up delay should be a single named setting, like the failure interval, so it is consistent and can be tuned.

Right now, after a restock attempt, nextRestockPlanTicks[employee.Id] is set to the current WorldSimulationClock.Tick plus either a literal 1 when the attempt won or EmployeeRestockPlanCheckIntervalTicks when it failed. Separately, when the plan probe returns PendingBudget or PendingProbe, the next check is scheduled at Tick + 1. Both places mean the same thing: continue quickly on the next opportunity. But the failure case has a name and these two do not. If someone tunes the continuation pace later, they could easily change one literal and miss the other.

I'll add a constant, EmployeeRestockContinuationDelayTicks, next to EmployeeRestockPlanCheckIntervalTicks and use it in both places. Its value stays 1, so behavior does not change. The existing comment's example of 1001 for tick 1000 stays correct while the value is 1, but I should probably reword it to refer to the constant. A test should pin down that after a successful batch, and after a pending-budget or pending-probe result, the next plan tick equals the current tick plus the continuation delay. After a failure, it should still equal the current tick plus the check interval.